The audio resource player in the ResourceForm area reports errors through WPF's message box. It shows one when the resource file is missing, when playback fails, and when stopping playback fails. The rest of this UI is WinForms, and its dialogs use WinForms message boxes. These prompts should behave and look like the others in the application. Ideally the class should also not need the WPF System.Windows namespace at all.

Right now the player class imports System.Windows and calls System.Windows.MessageBox.Show in three places. The first is the missing-file check, where File.Exists(FilePath) fails, the error is logged, and the method returns early. The second is the catch block around starting playback. The third is the catch block around stopping playback. Each passes a localized string from LanguageHelper.Ins.GetValueFromText, and the playback and stop messages prefix it with FilePath. System.Windows is WPF, while the surrounding UI is WinForms. The new VNC panel, for example, uses System.Windows.Forms.MessageBox. I can't tell from here whether the WPF using is needed for anything other than these calls. If it isn't, it probably only ties this class to the WPF assemblies.

I'll switch all three calls to System.Windows.Forms.MessageBox.Show and keep the arguments as they are, so the text, logging and early return stay the same. I'll write the type fully qualified rather than adding a `using System.Windows.Forms`. That keeps the edit small and avoids any clash with other types in that namespace. Then I'll drop `using System.Windows`, assuming nothing else in the file relies on it, and check that the file still compiles. A test should confirm that a missing file still returns before any playback starts and still logs. Prompts from the catch blocks may come from non-UI threads, so that is worth checking by hand.